The map creator control no longer builds. Its partial-class files disagree about which names to use for device and server kinds. One spells a camera one way, another spells it differently, and door readers and access-control servers have several competing spellings. Some files also import namespaces that bring in clashing type names. The access-control command handler raises its event through an identifier that does not exist. I want the control to compile against the shared LorlaTra device and server types, with one consistent vocabulary. Tree building, context menus, device icons and door commands must behave as they did before.

This file builds the camera/server tree and handles context menus, direction changes and door commands. It branches on device and server kind throughout. It checks `ServerType.ACCESS_SERVER` to give access servers icon 6, and `DeviceType.CAMERA` to build camera nodes and pick camera images. It also uses `DeviceType.ACCESS_CONTROL` to file door readers under a "Door Readers" site and to decide which menu items are visible. The sibling files use other spellings for the same ideas: `DEVICE_CAMERA`, `DEVICE_ACCESS`, `DOOR` and `ServerType.NVR`. They cannot all be right, so the project does not compile as one unit.

I think the cause is that the code was written against several libraries that each define their own device and server enums. The `using` lines for `LocalManagerLib`, `MiviBexAccessManager` and `VECommonLib` pull those extra namespaces in. If any of them also declares `DeviceType` or `ServerType`, the short names become ambiguous even where the member spelling is correct. I want everything to resolve against the LorlaTra types, which the file already imports. So I drop those three imports here and use the member names the LorlaTra enums probably expose: `Camera`, `DoorReader` and `AccessControl`. Before removing the imports, I still need to confirm nothing else in this file depends on them.

I could add aliases or shims for the old spellings, but that keeps two vocabularies alive, which is exactly what broke the build. A single naming scheme across all the partial files is simpler. The sibling files need the same treatment. `DEVICE_CAMERA`, `DOOR` and `DEVICE_ACCESS` become `Camera` and `DoorReader`, and `NVR` becomes `VidZerver`. Their player-mode arguments, imports and access-action enum cases also need aligning with what the libraries actually offer. I also have to check that `ACCESS_CONTROL` and `DOOR` really meant the same thing before both map to `DoorReader`. From how each site uses them, door reader nodes, cursors and menus, they do.

The door command path has a separate compile error. After building `AccessControlCommandEventArgs`, the handler calls `b(sender, args)`, but `b` is not declared anywhere relevant. The event this control raises for door commands is probably `OnAccessControlCommand`. I will check its declared name and delegate signature, then raise that event with the same null guard, so subscribers receive the command exactly as intended.

The edge cases are mostly about keeping the branches that behave differently unchanged. The access-control server check must still route those servers to the access icon. The loop over `htServerList` must still skip devices on access-control servers in the same way. The `IsMapReader` gate on door reader menus must keep hiding those menus outside reader mode. The rotation handlers still pass a camera type into `setDeviceImage`, so the image method in the sibling file must test for the same `Camera` member, or rotated cameras would lose their icon.

For verification, the first thing to pin down is that the whole control compiles. After that, a test should build the tree from a server list that has both a video server and an access-control server. It should check that the access server node uses icon 6 and that door readers land under "Door Readers". It should confirm that camera nodes keep their display index, and that right-clicking a camera versus a door reader shows the right menu items. Finally, it should check that issuing a door command raises `OnAccessControlCommand` with the expected command and reader info.